After a synchronous NF-e send that comes back authorised (100 or 150) or denied (110, 301 or 302), the authorised-return file is never written, so callers cannot find the nfeProc at the path they gave. It should be written with the authority's processed result.

The status check is dead code today. `cStat` is an int, but it is compared with `cStat.Equals("100")` and the other string literals. Object Equals between a boxed int and a string always returns false, so the write to `arquivoAutorizado` never runs, whatever the authority answered. There is a second fault inside that block. It writes `tMed`, which is probably the signed NF-e, rather than `resultado`. So even if the condition ever matched, the file would not hold the nfeProc. The comment says the write records the authorised return file, not the signed XML.

I'll use plain integer comparisons against 100, 150, 110, 301 and 302. Calling `cStat.ToString().Equals(...)` would also work, but it keeps the confusing string form. I'll keep the `!tMed.Equals("")` guard and the existing handling when `gravou` is false, which returns an empty string like the other write errors. The test should send synchronously and check that the proc file starts with `<nfeProc` and contains the chNFe and `<cStat>100</cStat>`.